In EnemyGuideMissileControl.SpeedXtoTarget, the local that holds the missile's current horizontal speed is called "nospeed", which suggests the opposite of what it holds. It also gets a redundant zero assignment. The variable should read clearly so the steering logic is easy to follow. Behaviour must not change.

Right now SpeedXtoTarget declares `nospeed`, sets it to 0, and then immediately overwrites it with `myMove.GetXspeed()`. If the target is to the left, it subtracts `20 * Time.deltaTime` and clamps at -20. If the target is to the right, it adds the same amount and clamps at 20. Either way it then calls `SetXspeed`. When the x positions are equal it does nothing. The name hides the fact that this is the current x speed, and the dead zero assignment adds noise. I'll declare and initialise `xSpeed` in one statement from `GetXspeed()`. I'm keeping the structure, the clamps and the calls as they are rather than pulling the clamp into a helper, so the change stays purely cosmetic.

The same naming cleanup is happening in sibling enemy scripts: ReduceX/IncreaseX also move to `xSpeed`, and there are the loop counters and the shock chain index. So the vocabulary stays consistent. A test should pin down that the speed moves toward the target by `20 * Time.deltaTime` and clamps at ±20. It should also check that when x matches, no update happens at all.